Two fields on the shared Constant class are misspelled: NumberOfLeveUnlock and IsNeXtLevelUnlock. The typos spread to every file that reads or writes these fields, which makes the code hard to search and easy to get wrong. Rename them to the correct spellings everywhere without changing any behaviour.

The lock controller reads Constant.NumberOfLeveUnlock to decide whether a medium or high lock button should hide itself. That check applies while currentLevel is below 20 for medium locks and below 30 for high locks. MainMenuScript sets the field at start to the saved level mod 10, and the controller's comment repeats the misspelling. IsNeXtLevelUnlock has the same kind of typo and is set when a level is bought with coins. I want a plain rename, NumberOfLevelUnlock and IsNextLevelUnlock, not an alias or a wrapper property. Keeping both names would leave the typo alive.

Because Constant is static and shared, every reference has to change at the same time or the build breaks. That covers the controller and its comment, MainMenuScript's Start and its unlock path, and the JobTests assertion on (currentLevel, NumberOfLevelUnlock). Any other users probably still need a search. Behaviour should not change. The existing test expecting (23, 3) should still pass under the new name.